The differential pair routing code is hard to read and review. In the method that starts a differential pair route edit, the heading parameter is called `x`. The 45, 90 and 180 degree angle values are called `y`, `ab` and `AxisArgument`. Sibling methods use similar one-letter names, and one of them uses placeholder names like `hogehogehoge1`. Nothing says which value is a direction, a point or an angle. I want readable names throughout this routing code, and comments that refer to those names. Routing behaviour must stay exactly the same. Only the names should change.

`CreateDifferentialPairRoute` takes a heading named `x`. It pushes `NormalizeAngle(x + ab)` onto `DirectionsStack` as the route direction, then uses `x` again as the sideways direction in which the left trace steps away from the pair. `x - AxisArgument` is the opposite sideways direction for the right trace. The fixed-point angles sit in locals `y`, `ab` and `AxisArgument`, and the comment above them explains the scale. The other code reads `W`/`WW`, `IW`/`IWW` and the `NowPreDirection ± y` corner headings in terms of those names, so a reader has to keep translating `y` into "45 degrees" and `ab` into "90 degrees". Some comments even say "90 degrees from x", which only makes sense after finding the parameter.

The fix is a pure rename. The parameter becomes `direction`, and the three angle locals become `angle45`, `angle90` and `angle180`. I pick these names over something more descriptive, such as "sidewaysDirection", because they match what the neighbouring partial-class methods already use. `UpdatePreDirection` declares `angle45` and `angle90` locals, and naming its own heading parameter `direction` keeps the set consistent. I could also lift the angle values into shared class-level constants, which the repeated literals invite. That would touch far more code than a readability pass should, and I would rather keep each method's locals where they are.

The same pass covers the sibling methods in the class:
- In `ResolveCornerSegments`, `x`, `y`, `v1`, `route1..3`, `listl` and `listr` get names for the angle, the corner and bend next-angles, the left/center/right data, and the left and right segment lists.
- In `TryCreateCornerRoutes`, `a` becomes `direction`. Its `route1`, which is really a `PointL`, becomes `pivotPoint`.
- In `UpdatePreDirection`, `x` becomes `direction` and the `PointL y` becomes `cursorPoint`.
- In `RouteDifferentialPair`, the placeholder constants become `angle45` through `angle270`.

Comments that mention the old names, such as "in place of y" or "away from the cursor y", need to be rewritten alongside, or they will point at names that no longer exist.

The edge cases to watch are collisions and shadowing. Before renaming I need to confirm that no existing local in `CreateDifferentialPairRoute` is already called `direction`, `angle45`, `angle90` or `angle180`. The method has many nested locals (`Distance`, `HLength`, `OtherD`, `EndDistance` and others), and C# rejects a nested local that reuses an enclosing name, so a clash would probably surface as a compile error rather than a silent change. In `UpdatePreDirection`, the parameter is reassigned in the staggered-ends branch. The rename has to follow every later read of it there, so that the reassigned heading is still the one used. Callers pass these arguments positionally, I expect, but I will still search for named-argument calls such as `x:` or `a:`. Those would break on a parameter rename.

Every arithmetic expression must stay identical apart from the identifiers. That includes the sign choices in `W`/`WW` and `IW`/`IWW`, the `direction - angle180` use for the right trace, and the `Distance / 2` offset for `AxisRoutes.StartPoint`. If I catch myself "fixing" anything while renaming, it belongs in a separate change.

For verification, the project must build cleanly. A test should pin down that, for fixed inputs, the routes produced are unchanged. The inputs are the start points, the pair distance, both corner shape types, and both the widening and narrowing gap cases. The test should compare the generated `Route` and `ArcRoute` coordinates and the resulting `DirectionsStack` and `NowPreDirection` values before and after the rename. If such a snapshot test does not exist yet, it is worth adding first, so the rename can be checked against it.